Callers that look up cached label data for a component that depends on only one of the sets (for example just the allergen set) have to pass null for every unrelated set id. That is noisy and easy to get wrong. It should be possible to leave out the set ids that do not apply.

GetLabelDataFromCache takes a layout component id, a type, language ids, and four nullable set ids: nutrient, allergen, claim and nutrient-set-for-RI. Every caller has to supply all four, even though a component typically uses only one or two. The summary says it follows the same matching rules as IsAlreadyAddedToCache, so a null presumably already means "no set of that kind" during matching. Giving each of the four a default of null therefore only removes the need to spell the nulls out. It does not change lookup behaviour. I prefer this over adding per-component overloads, which would multiply signatures that all share one matching rule.

The four ids share the type int?, so a positional call that skips one could silently bind the wrong set. I'll steer callers toward named arguments such as allergenSetId:. IsAlreadyAddedToCache probably deserves matching defaults, but that needs a check. A test should show that omitting the ids returns the same entry as passing explicit nulls.